The indicator classes (MACD, MA, CCI, Bulls) hold their signal logic in a private field but do not expose it, or their MA method and applied price, as editable settings. Users cannot pick these in the property grid. MACD also reaches the executor through a call name that does not match the executor's MQL-style API, so it needs fixing.

In MACD, `m_logic` is a private `MACD_Logics` field that nothing outside the class can set. `ApplyTo` is passed to the executor, but it probably has no designer-visible declaration with a category or default. I am adding a `Logic` property that wraps `m_logic`, filed under "   (3) Signal Parameters" with `RefreshProperties.All`, because changing the logic probably changes which other parameters matter. `MA_Method` and `ApplyTo` become auto-properties under "   (2) Indicator Parameters". For MACD, `DefaultValue` is `MODE_EMA` for the method and `PRICE_CLOSE` for the price. A `DefaultValue` attribute only affects how the designer resets and serializes the value. It does not initialize it, so the constructor or defaults setup still needs a look to make sure the runtime values match.

The signal helper calls `mqlExecuter.Macd(...)`, which does not line up with the executor's naming. Other indicators are moving to `iMA` and `iBullsPower`, so MACD switches to `iMACD` with the same arguments: null symbol, `TimeFrame`, the three periods, `ApplyTo`, mode and shift. A test should check that values from `iMACD` match the previous buffer values for one price and one shift, and that the grid shows the new properties in the expected categories.